The member-skill tab of Form1 cannot work: its routines read and write per-member state (member names, skill levels, enabled flags, class selections, saved jewel count) that the form never holds. Each of the five members needs its own remembered state so that switching members in ComboBox14 restores what was entered.

The routines in this part of Form1 store the editor state into the slot of the member chosen in ComboBox14 and load it back. Member k's class choices go in MemberClassSelect(3k), 3k+1 and 3k+2 for ComboBox11 to ComboBox13. As far as I can tell, nothing in the class declares that storage, along with the skill, enabled-flag and save arrays. This state has to outlive any single event handler, so I am adding it as form-level fields rather than locals. The other partial files of Form1 are getting their own fields in the same way.

Five members and three combos each means MemberClassSelect needs 15 entries. I am starting each one at -1, the ComboBox value for "nothing selected", so an untouched member loads with empty class boxes. The skill arrays get indices 0 to 31, the enabled flags 0 to 5, and SkillSave 0 to 4. I still need to check these bounds against the loops that index them. A test should open the form on this tab, switch members, and confirm two things: a fresh member has no class selected, and edits survive a round trip.